The licensing code pulls in Microsoft.IdentityModel.Tokens only for its null-or-empty helpers. It has nothing to do with tokens, so this is a stray dependency that couples licensing to an unrelated identity package. Checks on computer ID, computer key and customer lookup results should rely on the base library alone and behave exactly as they do today.

Right now the release path calls CollectionUtilities.IsNullOrEmpty on info.ComputerID and info.ComputerKey, treating each string as a character sequence. The customer lookup by email uses the negated form on the IQlmCustomerInfo[] returned by GetCustomersInfoEx. That using directive is the only reason Microsoft.IdentityModel.Tokens is in this file. The design-time context factory does the same with the IsNullOrEmpty extension, so I want the whole dependency gone, not just this file's use of it.

For the strings I'm switching to string.IsNullOrEmpty. Null and "" still count as empty, and whitespace-only values still count as present, as they do now. I'm deliberately not moving to IsNullOrWhiteSpace, because that would change which keys are treated as not activated. For the array I'm using the pattern infos is { Length: > 0 }, which is false for both null and empty arrays. It matches the old negated check without needing a helper. The project's package reference should probably be dropped after that, and other callers still need a look. Tests should cover null, empty and whitespace computer IDs and keys, and a null versus empty versus one-element customer result.